The CSS-to-format code in the HTML import path carries several misspelled or badly cased identifiers: dscendentClassToApply, istextFormat, mathcedStyleItems, and an internal helper on the format base class named UpdateProprtiesHashValues. The parameters of AreSelectorHierarchiesEqual are also named firstStyleItem and secondStyleItem, though they are selector hierarchy arrays. These names make the code harder to read, search and review. I want them spelled correctly and named for what they hold, with no change in how any HTML is imported or styled.

I am reading the code that applies matched CSS style items to text, row and cell formats. It first scans cssStyleItems for the first class selector and for any item with important properties, keeping the class name in dscendentClassToApply. Next it walks the items, clears that name once a plain class selector has been applied, and sets a local istextFormat flag. That flag is set only for the last item, when it is a compound selector whose name contains a dot and whose extracted class name resolves to an IWParagraphStyle. Both values then go into ApplyCssStyleItemToFormats, whose parameter is also called istextFormat. The matching routine collects results into mathcedStyleItems, sorts them by specificity and returns them, or returns null when the list is empty.

Nothing here behaves wrongly. The trouble is the names. "dscendent" drops a letter, "mathced" swaps two, and "istextFormat" breaks the camel casing used by names like isImportantSelector and hasImportant. The internal helper UpdateProprtiesHashValues on the format base class misspells "Properties". Anyone who greps for "descendent" or "matched" misses these names, and the typos suggest the code has not been read carefully. AreSelectorHierarchiesEqual takes two string arrays of selector parts but calls them firstStyleItem and secondStyleItem, which suggests CSSStyleItem objects. firstHierarchy and secondHierarchy match what the method compares.

I am keeping the scope to a rename with no logic change. There is surrounding code I could tidy too, such as the null check on styleItem that follows a dereference of it, but that would change behaviour or at least need its own review, so I leave it out. The descendent spelling itself stays as the codebase has it. isDescendentStyleCreate and the other descendent-named identifiers keep that form, so I fix dscendentClassToApply to descendentClassToApply and do not move everything to "descendant". That keeps the name consistent with its neighbours.

Local variables and private parameters are easy to rename, because only this method and its callers see them. ApplyCssStyleItemToFormats is private, so renaming its parameter touches nothing outside the class. UpdateProprtiesHashValues is internal, so every caller in the assembly has to move to UpdatePropertiesHashValues together with the definition on the format base class. Here the calls go through m_userStyle.ParagraphFormat and m_userStyle.CharacterFormat. I still need to search the whole project for other call sites, including reflection or string uses of the old name, though I expect none for an internal method. AreSelectorHierarchiesEqual is private too, and callers pass its arguments by position, so renaming its parameters should break nothing. That is worth a quick check for named arguments.

The edge cases are all about not changing meaning along the way. The early break once both a class name and hasImportant are found must stay. So must the reset of the class name after a plain class selector, the count == cssStyleItems.Count test that limits the text-format path to the last item, and the null return when nothing matches. AreSelectorHierarchiesEqual has to keep its loop bound of Length - 1 and its case-insensitive comparison. The comment above that loop says hierarchies that differ only in their last part count as equal, and I leave that behaviour alone.

No new test is strictly needed for a pure rename, but the existing HTML import tests that cover class selectors, compound selectors backed by paragraph styles, descendant selectors and !important rules should run unchanged and give the same output. If coverage is thin, a useful test imports HTML with a descendant class style applied twice and checks that the user style's paragraph and character properties are copied once, then merged. That protects the path through the renamed UpdatePropertiesHashValues.